When a lane race starts, each car's lane assist does not begin from the lane its grid slot sits in, so cars can drift across the grid instead of holding their slot's lane until steered. Cars should start in the lane nearest their slot, so that steering and overtaking behave predictably from the start.

In CarMaster3RacerLanes_ctrl's init, the path is found through m_posOverPath and the driver is set up, but m_moveAssistCtrl is never told which lane the car is in. Its lane is probably a default, not the lane the car physically occupies. I'll have it take the closest lane right after the path search, before InitDriver, because the search has to finish first. That way each racer keeps its grid lane. Steering relative to that lane is then meaningful: from the middle slot, one RightArrow should land the car in the right lane. The steering test should check the car's x within 0.5 of RaceScenes.LaneX(2), and wait longer, since the lane change takes time.

The position-change test relied on StartRace and the player's burnout turbo taking it past cars in the first row. With cars holding their lanes, I would rather not depend on that pass. Instead I'll start the level directly through race.master.StartLevel without holding the pedal, so the rivals' turbo carries them past a stalled player. The wait goes up to 9 seconds. The test should still require that onPositionsChange fired and that the player's place differs from its starting place.